Several drawing property changes that the drawing tools react to have no identifier in the drawing property kind enum. Examples are the ghost echo of the insert rows/needles tools, pattern element updates, the grasper index, the adjacent state, the broken needle echo, the inactive mode, the repetition element data and the needle bar area cloud of points. Because of this, these changes cannot be announced through DrawingPropertyChanged the same way as the rest. Each one needs its own stable value so that cursor echo, hit point and status visualizer updates can key off it. Existing values must stay unchanged.

Drawing2PropertyKind is the key sent through DrawingPropertyChanged. Its summary says the values run without gaps from 0 to 187, are grouped by tool, and must never be renumbered. CA1069 is suppressed because some values are duplicated. The last entry today is DrawingNdBarArea_KwLayerInfoOfFirstRowColumnOfDrawingElement = 187, and it has no trailing comma. Some drawing properties still have no kind: the ghost echo switch of the insert tools, pattern elements and their selection and origin index variants, the drawing element itself, the grasper index, the data separation drawing, the adjacent state, the broken needle echo, the inactive mode, the repetition element data and the nd bar cloud of points. Without a kind, the handlers that refresh cursor echo, nd area hit points or the global status visualizer probably cannot tell these changes apart.

I will append them at the end as 188 through 199 rather than slot them into their tool groups. Inserting them in a group would either shift existing numbers, which the summary forbids, or need numbers that are already taken. Appending keeps the range without gaps and leaves every existing value as it is. I will give each new entry a short doc comment saying what reacts to it, for example that the nd area hit points are not recreated for GrasperIndex or AdjacentState. That way the intent is visible where the enum is used. The summary must change to say 0 to 199, and 187 needs a trailing comma.

The places that raise DrawingPropertyChanged and the switch statements that handle these kinds still need a look. They have to actually send and handle the new values, and any handling that keys on a raw number or a count of kinds has to be checked. A test should assert that the set of distinct values covers exactly 0 to 199 with no gaps. It should also pin a few known numbers, such as 187 and 199, so that a future reordering shows up.